The two screens that transfer marks from the school's old mark database have no automated tests. One handles part (component) marks and the other handles graduation exam marks. Each one connects to the old database, and once a class is chosen it should list the matching old classes or old graduation subjects. Nothing currently catches it if either list stops filling, for example after a query, schema or control change. I want tests that drive both screens against this machine's old database and confirm the expected old class and old subject show up.

The test class already drives real forms through the Screen helpers: Screen.Open, Set, Click, Call, Get, and Answering for message boxes. It also uses a Book fixture that creates a class and a subject and probably removes them on dispose. Nothing so far touches the second database that the transfer screens read from. frmSyncSubjectMark1 handles part marks and frmSyncSubjectMark handles graduation marks. Both are untested. Their whole value depends on reading the old database correctly once a connection is made and a class is picked.

Both screens share the same connection step. You type server, login, password and database name into txtServerName, txtLoginName, txtPassword and txtDBName, then press btnConnect_Click. A message box then says "Kết nối thành công!". I'll put that step in one private helper that fills in localhost, school/school and B_OldSchoolData. It answers the dialog with OK and asserts the success text, so a failed connection shows up clearly instead of as an empty lookup later. Next, the tests need to seed and clean rows in the old database. Screen.Sql runs against the current database, so I'll add a small wrapper that prefixes table names after "FROM " and "INTO " with B_OldSchoolData. That is crude, but every statement these tests issue is a plain INSERT INTO or DELETE FROM against one table, so it holds. It would break on joins or on subqueries written in other ways, and that is acceptable for these fixtures.

For the part-mark screen, I insert a DM_LopHoc row whose MaLopHoc equals book.ClassID and whose name is 'Lớp cũ'. Then I connect and set lookupClassID on the embedded UClass1. I have to call lookupClassID_Validated myself, because setting the value does not raise validation. After that I read the DataSource of lookClaasOld and look up the row by MaLopHoc. The control name's spelling is odd, but that is its actual name.

The graduation screen needs more setup. The new-side subject must count as a graduation subject, and that is probably what SpecialType = 2 on SIM_Subject means. On the old side I need a LopHoc row coded with the class ID, a MonHoc row, and a MonTN row tying them together. All three share one numeric key. I pick it as 900000000 plus a random value below 90000000, so it stays far from real identifiers and from parallel runs. I assert two things: lookupClassSubjectID contains the book's subject, and the last row of lookupOldClassSubjectID carries the key in MHLop. Using the last row assumes the screen's query orders or appends so that a fresh large key lands at the end. That probably holds, but I should confirm it against the query.

Cleanup matters because B_OldSchoolData is shared and the Book fixture knows nothing about it. Every old-side row is deleted in a finally block after closing the form. The MonTN row goes first, then MonHoc, then LopHoc, so any references are removed before the rows they point to. The SpecialType update lives on the Book's own subject, so it should disappear with the Book.

The tests should pin down three outcomes: a successful connection, the old class found under the new class's code, and the graduation subject pair listed on both sides. They should not check the transfer itself, which would write marks and needs much more setup.